The row-number painting in BizDataGridView casts the event sender to BizDataGridView just to read settings the control already owns. That cast is redundant and brittle. As part of a wider tidy-up of the BizControls code, the handler should rely on the grid's own state. Drawing must behave exactly as before.

The row-post-paint handler currently casts sender to BizDataGridView into a local dg. It then reads dg.RowHeadersVisible and dg.RowHeadersWidth to decide whether to render the row number and how wide the header rectangle is. The handler is probably wired to the grid's own event, so sender is always this, and the cast only adds a failure point. An unexpected sender would throw InvalidCastException, and the surrounding try would then catch it. I could keep the cast and compare it to this, but that only guards a case that should not happen. Reading this.RowHeadersVisible and this.RowHeadersWidth directly is simpler and matches how DrawNumber is already read.

The rest stays as it is: the Inflate(-2, -2), the TextRenderer call, and the right and vertically centered alignment. Since the sibling changes are cosmetic cleanups too, nothing else depends on this. A test should paint a grid with DrawNumber on and headers visible and confirm that numbers start at 1. It should also confirm that nothing is drawn when RowHeadersVisible is false.